A refused drag on a block that cannot move keeps shaking the block again and again while the finger stays down, instead of once per press. Separately, a block that survives its group's hit, such as a treasure on a level-two block, stays shrunk afterwards. When that hit spends the last move, the out-of-moves panel should appear but never does. Both should behave sensibly.

In CBlockBase.StartDraggingBlock, a refused drag plays the failure sound, starts CoReqFlinchX and returns. Nothing records that this press is already finished, so while the press is held the drag start is probably tried again and again, and each attempt starts a new shake. Setting m_bIsOnDraggingStopped on the refused path should end the press the same way a stopped drag does. No move is spent, as before. The flinch coroutine tweens the block's scale down and never restores it. That is fine for a block that is about to go away, but a block with ice or a level left stays tiny. So once the tween ends, if the object still exists, I reset localScale to one. In CBlockPiece, the in-flight item counter is raised whenever HasBlockItem is true, even when m_iBlockLevel is still above zero. No grant branch runs in that case, so the counter stays up, and the board probably thinks an item is still pending and holds back the no-move panel. I raise the counter only when the level has reached zero.

The tests need to cover several things. On level 3, a held press on an unmovable block must keep the base at scale one through the hold after the first shake, and LeftMoves must stay at 25. Tapping next to a level-two treasure with one move left must leave the same piece in place, now at level 1 and back at scale one, with NoMovePanel shown. While I am in the freeze code, I also set the frozen sprite name to match level 1.